The code that reads the file table is cluttered with casts that convert values to the type they already have. Readers have to stop and check whether each one matters. These should go, here and in similar spots across the project, with no change in behaviour.

In the table-reading loop, `uncompSize` is computed as `(uint)(vEnd - vStart)`, the raw entry's `size` as `(uint)(end - start)`, and the virtual end passed to `addEntry` as `(uint)(vStart + size)`. Those casts can only be dropped if `start`, `end`, `vStart` and `vEnd` are all `uint`. I need to confirm that. If so, each expression is already `uint` and the cast does nothing. The `(int)start` and `(int)end` arguments to `getSubBufferPhys` are real narrowing conversions. I keep them.

Dropping an identity cast keeps the result the same. Wrap-around is unchanged too. The guard only requires the values to be nonzero, not ordered, so a reversed range still wraps exactly as it did. I'm not fixing that here, since this is a pure cleanup. Identity casts, along with casts the compiler would apply implicitly (such as byte to int or int to float), are being removed in the other files alongside. A test should pin down that parsing a known table yields the same entries, with the same virtual ranges and sizes, before and after.